Callers across the game call the array helpers in ArrayUtil without the trailing flags: looped on the lookup with two out values, check_duplicates on ArrayAdd and ArrayInsert, and resize_array on ArrayInsert and both ArrayRemove overloads. Today every flag is required, so those calls do not compile and the project cannot be built or booted under test. Those calls should build and behave sensibly when the flags are left out.

Five helpers in ArrayUtil currently require their trailing bool. That covers the lookup that takes an index and fills t_1 and t_2, ArrayAdd, ArrayInsert, and the two ArrayRemove overloads (one by item, one by index). Callers elsewhere probably pass only the array and value. With the flags required, those call sites fail to compile, and nothing can boot, including the new boot test. I could add shorter overloads for each method, but that doubles the surface for no gain. Giving the parameters default values keeps one method per operation, and callers that already pass every flag behave exactly as before.

The defaults need to match what callers expect when they omit the flag. I'd pick looped = false, check_duplicates = true and resize_array = true. That way a plain add or insert skips duplicates and grows the array, and a plain remove shrinks it. I should still check a few call sites to confirm those are the intended meanings. Overload resolution between the two ArrayRemove forms should still work, because one takes a T constrained to Object and the other an int index. The item overload forwards resize_array explicitly, so the default can't drift between them. A test should pin the defaults down. A two-argument ArrayAdd should refuse a duplicate and return false, and a default ArrayRemove should shorten the array. The boot test should also get through scene zero.